The project no longer builds: this file imports `dbCyvetro`, `posObjects` and `dbTITANIUM` as top-level namespaces, but these now live under `Dordebex`. Members such as `CyvetroConnectionsRow` no longer resolve. `GetEstadoProcesso` must compile again and still return the process state (pending, submitted or cancelled) from the processes service, with no change in behaviour.

The file opens `dbCyvetro`, `posObjects` and `dbTITANIUM` as if they were namespaces. The new authentication helper refers to `dbCyvetro.CyvetroConnectionsRow` from inside `Dordebex`, so `dbCyvetro` is now a type under `Dordebex` that contains the row type. That fits a typed dataset. A plain `using` of a type is not valid. Switching to `using static Dordebex.dbCyvetro` (and likewise for the other two) brings the nested types back into scope, so `CyvetroConnectionsRow` in the signature resolves without touching every use in the file.

Once those members are in scope, the bare name `EstadoProcesso` is probably ambiguous. The `Processos` proxy namespace defines it, and another `EstadoProcesso` is probably reachable through the static imports or the `Analises` namespace. That still needs a look. I qualify it as `Processos.EstadoProcesso` in both the return type and the local variable, since that is what `ObtemEstadoProcesso` returns. An alias would hide which service the type belongs to.

The call itself stays the same. The header comes from the connection row, the URL is the row's `Url` plus "/ProcessosCyvetro.asmx", and the two optional filters are passed as null. Other files that import these names probably need the same treatment. A test should check that the build passes and that the returned value is the `Processos` state for a given `dopID`.